Two inspector panels each carry their own private copy of the same button helper. It shows or hides a pane's button and makes a given action its only click action. Every panel should share one implementation, so the button behaviour stays consistent and a fix lands in one place.

Two panel classes in App.View each define an identical private static SetButton. It returns early if the button is missing, sets the button's GameObject active according to shown, then calls RemoveAllListeners followed by AddListener so the click has exactly one handler. Duplicated helpers like this drift apart over time. The panels probably both derive from the generic inspector base that declares InspectImpl, so a protected static helper on that base fits better than a separate utility class.

In the base, I clear and set the listener through SetSingleListener from Common.Unity.Ext, which means adding that using. I'm assuming SetSingleListener does the same remove-all-then-add; that still needs a check, because a different meaning would change click behaviour. The null-button early return stays. After that, I delete both private copies. A test should confirm that calling the helper twice leaves one listener, and that a null button is a no-op.